The batman dash manager still carries an empty Start override and a polling routine that nothing appears to use. They suggest the target is reselected on a timer, when selection really happens on demand. The dead code should go so the class reads truthfully.

Right now the Start override only calls base.Start, so it adds nothing. CheckForNearestTarget is a coroutine that calls FindAndSelectNearestOtherEnemy about ten times a second while the component is enabled. Its own comment admits it is not restarted here once it stops. Meanwhile DashTargetFound reselects at the moment it is asked, which is the real path. I probably can't find anything that starts the coroutine, but I still need a project-wide search for a string-based StartCoroutine("CheckForNearestTarget"), since the compiler would not catch that.

I could instead wire the polling back up. That would duplicate the on-demand selection and run selection on a timer, though the comment on SetDashTarget says callbacks would still fire only on a real change. So I am removing both members. I also need to check whether the System.Collections import is still used elsewhere in the file. A test should confirm that DashTargetFound still selects the nearest valid enemy and that startup behaves exactly as before.